The magnetic circuit test is meant to confirm that the state at the end of a run gets written. One of its cases also depends on how the solver handles a rejected, shortened last step. I want the test to cover only the end-of-run write, so that unrelated step-control changes cannot break it.

MagneticCircuitWritesTheEndOfEachRun runs Scde twice against ConsAppl_SCDE.DecisionSCDE and checks field 4 of the result. The first run uses steps of 0.1 over 0 to 1. Those steps add up to 1 only within rounding, so the final write has to land at the real end point, and it expects about 2.57. The second run uses steps of 0.5 with a tolerance of 1e-5 and a parameter of 2.0, and expects about 6.96. Its comment says the shortened last step is rejected once. So that number depends on the solver's error control and retry path, not only on whether the end of the run is written.

I'm keeping the 0.1 case, which already covers the rounding edge at the end of a run, and dropping the 0.5 case. I'm also trimming the comment and renaming the test to MagneticCircuitWritesTheEndOfARun, since it now checks a single run. I'm not loosening the 0.005 tolerance, because the single case should still catch a missing or misplaced final write. If the rejected-step behaviour is worth pinning down, it probably belongs in a separate test named for it.